Re-approving an order that is already approved wrongly clears its audit time and auditor, as if it had been withdrawn. The record of the first approval should survive re-approval. Also, the method should return the order as read inside its own unit of work.

Right now the audit method sets order.AuditTime to DateTime.Now only when the status is not UnAudit and AuditTime is still DateTime.MinValue. Everything else falls into the else branch, which resets AuditTime to MinValue and clears AuditorId. The comment even says an already-timed approval "falls to the else branch". So approving an order a second time wipes the first approval's time and auditor, which is wrong. I want the reset to happen only for a withdrawal, so I'm narrowing the else into an explicit check for auditstatus == AuditStatus.UnAudit and updating the comment to match. A repeated approval then leaves the existing values alone.

At the end of the method the log goes in through uow.Orm, but the final Select goes through the plain Orm. That read probably runs outside the transaction and may not see the uncommitted update. I'm switching it to uow.Orm. Tests should check three things: re-approval keeps AuditTime and AuditorId, withdrawal still clears both, and the returned Dto reflects the update.